The LoadData method in UI_Language names its locals transform and transform2. The first hides the component's own transform property, and neither name says what the variable holds. The method should read clearly, as a grid and its rows, and keep exactly the same behaviour.

LoadData finds "window/scroll/grid" under thisUI. For each entry in LanguageNames it clones the grid's "child" template and reparents the clone under the grid without keeping its world position. It then sets the clone's OptionData.ID to the index, activates it, and writes the language name into its "name" Text. The local called transform shadows MonoBehaviour.transform, so a later edit could pick up the wrong object without anyone noticing. transform2 tells the reader nothing about what it holds. I'm renaming them to grid and row, which matches the names I'm using in the other UI panels' LoadData methods, so the list-building code reads the same everywhere.

This is a rename only. The paths, the loop bounds, SetParent with false, the ID assignment and the text all stay the same. No test should change. A quick check that the language list still fills with one row per LanguageNames entry, each with the right ID and label, is enough.